Loading internal resources through ResourcesManager is unreliable. For the InternalData load type (generic objects, materials and textures), the path is handed to Unity's Resources.Load with its file extension still attached, and Unity expects extension-less paths, so these loads probably come back empty. Separately, if two coroutines request the same uncached key at nearly the same time, both finish loading and the second fails on a duplicate dictionary key. I want internal resources to load correctly, and simultaneous first requests for one key to end up sharing a single cached entry without throwing.

In the InternalData branches, for generic objects, Material and Texture2D, the code passes `path` straight to `Resources.Load`. The surrounding code already has an `extension` for the file, and `Resources.Load` wants a path relative to a Resources folder without an extension. That means these branches probably return null. The fix is to trim `extension.Length` characters off the end of `path` before calling it. This assumes `path` really ends with `extension` and that `extension` includes the dot; I should check where both are built. If `extension` is empty, the substring is the whole path and nothing changes. The asset-bundle `create` branches keep receiving the full `path`.

The second problem is in storing the result. The method checks `s_Resources` for `uKey` earlier, then yields while loading, and then calls `s_Resources.Add`. These are coroutines on the main thread, so interleaving happens only at the yields. That is exactly where a second request for the same key can slip in, and its `Add` then throws. A lock would not help here. I could insert a placeholder entry before the first yield so later callers wait on it, but that would change how every caller observes the cache and is more invasive.

Instead I will re-check the dictionary at the point of storing. If an entry already exists and is non-null, I call `Increment` on it and return it, so the caller shares the existing data. Otherwise I create a new `ResourceData` and write it with the indexer rather than `Add`, which also replaces a null entry. In the shared case, the `resourceObj` that the late coroutine loaded is not cached. I still need to look at whether it needs releasing, and whether `Increment` matches the count a fresh `ResourceData` starts with.

Tests should cover three things. Loading an InternalData texture, material and generic object by a path that includes its extension should return a non-null resource. Two overlapping first loads of one key should complete without an exception and yield the same `ResourceData`, with its count incremented. A key whose stored entry is null should be replaced by a fresh entry.